The firmware version-parsing and comparison code in our update utilities is hard to follow because many local variables have throwaway or misleading names, such as filenameTry1, dash2, zero, isEntry1Numeric, isEntry2Numeric, versionNumRevNum, m, myEnum, temp, and the oddly cased comparestrings. Anyone trying to check how version and revision numbers are pulled from a file name, or how two versions are ordered, has to reverse-engineer what each variable holds. Please give these locals names that say what they contain, so the logic reads clearly. Parsing and comparison behaviour must stay exactly the same.

The parser splits a file name into a filename part and a version string. When a dash is followed by the revision marker, it takes the text before that dash as filenameTry1 and finds the last dash in it as dash2. dash2 is then stepped past the dash and used both to cut out the filename and to slice versionStringAfterFilename from fileNameMinusArch. Those names say nothing. The first string holds the filename plus the version, and the index marks the dash that ends the filename. I will call them filenameAndVersion and filenameDash. The arithmetic stays the same, including the increment and the bound check against fileNameMinusArch.Length.

Further down, the suffix after the last dot can become evrariaSpecialField. If that text is numeric, the field is cleared. The out parameter for that check is called zero, which suggests it always holds zero, but it actually receives whatever number IsNumeric parses. It is never read afterwards. I will name it specialFieldNumber rather than use a discard, to keep the edit a pure rename and avoid assumptions about the language version.

The core loop has the worst names. isEntry1Numeric is true when the entry is a plain number. isEntry2Numeric is true when the entry is the revision specifier followed by a number, which it writes into versionNumRevNum. Once a revision entry has been seen, dashFound routes later plain numbers into revisionNumbers instead of versionNumbers, through a local called m. I will rename these to isNumericEntry, isRevisionEntry, revisionNumber and numbers. The surrounding comments already describe entries this way, so the code will match the prose. I need to be careful to rename both isRevisionEntry sites: the combined condition and the inner branch. Swapping them would quietly break revision handling.

In CompareList, the enumerator over argThem is called myEnum, even though it walks "them" while the foreach walks argUs. I will call it themEnum and update every use: the MoveNext calls in the loop, the Current passed to comparer, and the trailing loop that checks whether leftover elements of argThem are greater than zero. In CompareTo, comparestrings becomes compareStrings to match compareInts and compareStringToZero, and its single call site in the PlusStrings comparison changes with it. In Equals, temp becomes other, the usual name for the compared object.

All of these are method locals and lambda variables, so nothing outside their methods can refer to them. No public or protected member, signature or behaviour changes, and no other file needs edits. The one thing to watch is collisions. CompareTo already has a parameter named other, but Equals is a separate method, so using other there is fine. I also need to check that revisionNumber cannot be confused with the revisionNumbers list in the parse method. Singular and plural are distinct identifiers, and the compiler will catch any accidental mix-up because one is an int and the other a list.

Behaviour should not change, so existing tests should keep passing unchanged. If coverage is thin, I would add cases that pin down the paths these names touch. "1.2-r3.4" should parse to version 1.2 and revision 3.4. A name with a dash before the revision marker should split the filename at the earlier dash. A trailing non-numeric dotted suffix should be kept as the special field, and a numeric one should be dropped. CompareTo should treat extra trailing zeros in argThem as equal and a nonzero leftover as greater. Equals should return false for null or a different type.